The add-link command for the Gantt chart uses single-letter locals throughout: e, h, g, i, j, k, l, m, n, o. These letters are reused with different meanings from one member to the next, so a reader has to re-derive what each one holds. The letters cover the down and up plans, the column indexes, the shift amount, the plan lists and the result flags. The command's logic is delicate: it checks for cycles, decides whether a move is needed, and shifts downstream bars. I want the file readable with descriptive names and no change in behaviour, so it can be reviewed and maintained safely.

The command reads the document and the mouse tool by casting CommandRequest.CommandArgs. It then works out several yes/no answers about the down plan (the source bar) and the up plan (the target bar). One asks whether they are the same plan. Another asks whether a link already exists or would close a cycle. That check uses GetDestinationLinkedPlansOnlyDestination plus the target itself. A third asks whether the target starts on or before the source ends, and a fourth whether the needed right shift is allowed. Link() then moves the movement plans by the column delta and adds the link. It also recalculates parent groups for each moved task. RunExecutionCore wraps all of this with the old/new snapshots and the undo/redo text.

The problem is purely one of naming. Most members declare e and h for the down and up plans, but the next letters shift meaning. In one place i is a link, in another a list of plans, in another a column index or the result of Link(). The same is true of j, k and l, which are column indexes in one getter and a list or a delta in another. The existing comments explain the intent, but the code beneath them does not carry it.

I will rename consistently across the file. The plans become downPlan and upPlan, the row indexes downRowIndex and upRowIndex, and the column indexes endColumnIndex and startColumnIndex. The shift becomes delta, the lists plans or destinationPlans, the loop variables link, destinationPlan and plan, and the Link() result linked. Where a getter assigns a bool only to return it, I return the expression directly. In the two argument getters I fold the intermediate IgCommandArgs variable into a single cast. I am not touching control flow, comparison operators or the order of calls. The "<=" test stays exactly as the comment describes, so a target starting on the source's end date still has to move. The "+ 1" in the delta stays as well, as do the Clear() calls on the temporary lists and the setting of plans to null.

I considered extracting shared helpers, since downPlan and upPlan are fetched in nearly every member and the delta formula appears twice. I am deliberately not doing that here. Mixing a structural refactor into a rename would make it harder to confirm that nothing changed. The pure rename can be checked member by member against the current code.

The edge cases worth watching are the ones where a rename could silently change meaning. In the cycle check, the destination list must still get upPlan added and then be compared against downPlan. In MovementPlans, downPlan is removed and upPlan is appended. In the CanMove getter and in Link(), the delta must still be the end column of downPlan minus the start column of upPlan, plus one. Keeping the "this.Current" form in the CanMove getter is harmless.

No other files should need to change, since only locals are renamed and all member signatures stay as they are. Existing tests for this command should pass untouched. If I add any, they should pin down a few behaviours. Dropping a link onto the same bar should be rejected. An existing direct link or a downstream cycle should be refused. A target starting on the source's end date should be shifted by end minus start plus one columns. The undo/redo text should show one-based row numbers.